Across the item-transfer blocks, the local variable that holds the block found by WorldManager.instance.GetObjectFromPosition has a different vague name in each class. In ExportPipeOneWay it is `cont`, and elsewhere it is `gameObject`, `tempGameObject`, `_obj` or `_input`. In Hopper the local even shadows the MonoBehaviour's own `gameObject`. This makes the code hard to read and easy to get wrong. I want these locals to have clear, consistent names that say what the object is, such as the block being pulled from or the block being pushed to. Behaviour should stay exactly the same.

In ExportPipeOneWay, the output-gathering code checks six neighbours in the same way. It checks up, down, left and right on the current layer, and then `gameObject.layer + 1` and `gameObject.layer - 1` at the same position. For each one it asks WorldManager.instance.CheckSpaceAvailable, fetches the GameObject into a local called `cont`, and calls GetComponent<IIntemOutput>() into `outputTest`. When that result is non-null, it is stored in `outputs` under the matching FacingDirect: UP, DOWN, LEFT, RIGHT, BACK or FRONT. A separate method further down sets up the push target. It calls `input.RemovePusher(this)` first. It then checks `checkPos`/`checkLayer`, fetches the object into another `cont`, gets IItemInput, and calls `input.AddPusher(this)` when the input is present.

Nothing here is broken. The problem is naming. `cont` reads like "container", yet the object may be any block that exposes IIntemOutput or IItemInput, or none. The same name is also used for two opposite roles: a block we pull items out of, and a block we push items into. The sibling classes make it worse because each picks its own name. Hopper uses `gameObject`, which hides the inherited property, so the code has to say `this.gameObject.layer` to get around it. That is a trap for the next person who edits those lines.

My plan is to name the locals by their role, in every class. Where the code fetches a neighbour to read an IIntemOutput from, the local becomes `blockAtPullLocation`. Where it fetches the object at `checkPos`/`checkLayer` to bind an IItemInput, the local becomes `target`. I will use the same two names in Hopper, SplitPipe and ItemPipeOneWay. In ItemPipeOneWay the chained `_input` becomes `receiver`, which matches the comments there that already call it "the receiver". One alternative is to pull the six repeated blocks in ExportPipeOneWay into a helper that takes an offset, a layer delta and a FacingDirect. The code clearly invites that. I am still keeping this pass to renames only, so the review stays trivial and nothing can change in behaviour. The refactor can come later as its own change.

Every new name stays in its own `if` block, so reusing `blockAtPullLocation` six times in one method does not clash. In SplitPipe, `target` is declared twice, but each declaration sits inside a separate `if` block, so there is no conflict. In Hopper, the rename means `this.gameObject.layer` is no longer needed to avoid the shadowing. I will leave that expression as it is anyway, because it is still correct. I also need to check that `cont`, `tempGameObject` and `_obj` are not used anywhere after the blocks I am editing. If one of them were, the compiler would flag the old name.

Before calling this done, I should search the rest of the project for the same GetObjectFromPosition-then-GetComponent pattern, in case other transfer blocks still use ad-hoc names. Nothing outside these methods should depend on a local's name. No serialized fields or public members change, so saved scenes and prefabs are unaffected.

For verification, the main check is that the project compiles. After that, behaviour should be the same as before. Any existing tests, or a quick play-mode scene, should confirm two things. First, an ExportPipeOneWay with outputs on each of the six sides still fills the right `outputs` entries. Second, a pipe facing a receiver still registers itself through AddPusher and drops the old registration through RemovePusher. Because the logic is untouched, the tests only need to pin down that outputs and input bindings are identical before and after.